The yearly-investment grid classes in ZalbeRex.PrjMoneyYyear should build cleanly next to the new hydropower variants, which bring a ZalbeRex.Function namespace into play. The bare `Function.ReplaceStringRange` call may now resolve to the wrong thing. Captions must still relabel year columns as 第n年.

The caption helper walks the regex matches from last to first and calls `Function.ReplaceStringRange` to swap each match for 第n年. Going backwards keeps the earlier match indexes valid. The call only works because `using CommonCSharp;` brings in the `Function` class. I read the new hydropower files as using a `ZalbeRex.Function` namespace. Since this code sits inside `ZalbeRex.PrjMoneyYyear`, a `Function` under the enclosing ZalbeRex namespace is probably found before anything a using directive imports. The bare name would then bind to the namespace, and the call would fail to compile.

I could add an alias, but writing `CommonCSharp.Function.ReplaceStringRange` in full is the smallest fix. It also matches what the new hydropower files already do. With the call qualified, `using CommonCSharp;` is no longer needed, and C1Input and C1Command look unused here, so I drop all three. The twin file has the same loop and gets the same edit. I should still check the rest of the project for other bare `Function.` uses. A build plus a caption check, that the first n YP or Y slots read 第1年…第n年, pins this down.